The inventory tests are long and repetitive. Almost every step presses a key or performs an action and then advances frames by hand, reads money through the dependency manager, and checks many small details one assert at a time. The shop and tool tests repeat the same boilerplate and build their own stackable bulb. I want a shorter inventory suite that still covers the same behaviour: slot selection, wheel wrapping, tutorials, box opening, full inventory, dropping, selling, stack usage and carrying. The shared helpers should be usable from the shop and tool tests too, so all three suites read the same way and are easier to maintain.

Today each inventory test spells out its input. It calls EngineHost.PressKey followed by RunFrames(1), or PerformAction("Drop") followed by RunFrames(1), and reads DependencyManager.moneyManager.Money directly. Kit already has an Interact helper that aims, performs "Interact" and runs two frames. It also has Cable, Pickup and Tutorials helpers. The tests themselves are split finely: wheel wrapping and full-screen blocking are one test, the item tutorial another, selling another, and stack usage a fourth. Each rebuilds the rig and repeats setup.

The noise comes from the missing helpers for key presses, action presses and money. I'll add a key helper that presses and runs one frame, an action helper that performs and runs two frames, and a money property. Interact will then call the action helper. Running two frames after "Drop" instead of one is a small behaviour change for the drop test. The hand position is captured before the press, and the test asserts the thrown object's position and velocity. I need to confirm an extra frame doesn't move the object or change the asserted velocity. The shop tests also want "Shop" through the same helper, and the tool tests want a bulb with draggingUsage and useInterval 0.1. So that bulb becomes a shared Kit helper rather than staying local to ToolTests.

I'd rather merge related scenarios than keep every fact in its own test. Wheel wrapping, the once-only item tutorial and full-screen blocking all share one rig with one TutorialManager. That manager now knows both the tip and the "Intro_1" tutorial from the start. Before the full-screen part I reset gameplayTutorialPassed to false, probably so that part runs under the same state it had as a separate test. I'll scroll first and then press Alpha2 through the key helper, so one frame covers both inputs. Selling and stack refilling merge around one priced cable. B before the tutorial sells nothing. After it, the slot keeps its usage across subtractions and B sells one unit at a time until the slot empties. The hammer is never sold.

The full-inventory test now uses a Cardboard box in both tutorial passes instead of a lone pickup followed by a separate box check. The box path is the stricter one, and it still pins the tip appearing only after the tutorial. The box-opening test uses the shared bulb. Many asserts collapse into tuple comparisons, so a failure still reports every value at once. Some secondary checks go, such as the slider value, the rotation and ActionController.CurrentItem. I accept this as a trim of detail, not of behaviour.

Pickup drops its optional position argument. The inventory tests never pass it, but I still need to check that no shop or tool test does. The Cable helper keeps its settings: stackable, useUsingUnit, removeWhenUsed, and 10 a unit. Its body becomes a tuple assignment. Kit is a partial class, so the new members must not collide with anything declared in its other parts.

The tests should pin down several behaviours. The first key holds the item at its pose with usage and name. A two-handed item goes to bothHandsPoint, and pressing its key again puts it away. The wheel wraps both ways. The item tutorial is offered exactly once, and a full-screen tutorial blocks keys and wheel. A box opens into one stack, and both stacking and single items are picked up. A full inventory leaves the box in place. Dropping throws from the hand with the usage kept. B sells by price only after the tutorial. Carrying is one at a time, and Drop returns the carried object to its origin.